Slip lines taxed as 부가세별도 (VAT on top) come out wrong in reports and stock costing. Those with 부가세포함 (VAT included) do too. The code reads the stored tax option as 0 and 1, but lines are saved as 1 and 2. Sales and purchase ledgers should show the right supply, VAT and total for each line.

Right now tax_calcu treats an amount_option of "0" as VAT added on top and "1" as VAT taken out of the amount, and anything else as tax free. The stored values are probably 1 for 부가세별도 and 2 for 부가세포함, so the checks are off by one. A line saved with VAT on top is split as if tax were included. A tax-included line falls through as tax free. I'll match on "1" and "2" and rewrite the summary to name both options, rather than remap the values where they are saved. The rounding to p_num and the empty-rate case stay as they are.

tax_calcu2 has the same comparisons and needs the same fix. Tests that insert lines with option 0 must move to 1. An expected average cost of 500 becomes 550 once the 10% is counted under 세액 포함. A test should pin a 5,000 sale as 5,000|500|5,500. It should also pin a 120 purchase as 120|12|132, costed at 132.